The plotting control's drawing, layout and coordinate-conversion code is full of noise that makes it hard to read and maintain. There are temporary variables assigned once and returned, locals that are initialised and then overwritten, local copies of fields used only to read one member, casts the compiler already does, and mouse handlers that compute values nobody uses. I'd like this tidied so each expression says what it means. Nothing visible may change: label positions, target label numbering, grid lines, compass letters, marker placement, measured ranges and the coordinate text must all stay exactly as they are now.

The control builds many values the long way. The label-layout code declares shipInfoLabelXNewX and shipInfoLabelXNewY only to pass them straight into a Point. The target colour labels compute numbers like StaticGroupNum * TargetCount + 2 + 1. The coordinate helpers xScreenToGeo, yScreenToGeo, xScreenToGeo2 and yScreenToGeo2 declare k, set it to 0 or H0, overwrite it at once, and return it. CalSlantRange, CalTwoPointsRange and PointGeoToScreen also go through a named temporary before returning. None of this is wrong, but it hides the actual formulas, so I will collapse each into a direct expression or return.

Several things are unused or dead. The mouse-up handler that resets measuring builds a Point p and calls xScreenToGeo and yScreenToGeo into xF and yF, and then never reads any of them. The right-click handler also builds an unused Point p. Because the conversion helpers only read fields and do arithmetic, dropping those calls cannot change behaviour. The right-drag code sets its four xcor/ycor bounds to 0 before assigning them, and the non-drag branch does the same with xF and yF. I will declare each at its first real assignment. The preset-target drawing copies PreTarget1Pos through PreTarget5Pos into locals just to read PosData, so I will read the fields directly. That is the same read whether Common.Position is a class or a struct.

The redundant casts are the part that needs care, because C# overload resolution and integer division depend on them. In ChartAreaRate I keep the cast on chartArea.Width and drop only the one on Height, so the division stays floating point. In xGeoToScreen and yGeoToScreen, k is a double and x_value/y_value are doubles, so W0 * (x_value - xRectStart) is computed in double whatever W0's integer or float type. Assigning W0 or H0 directly to k is an implicit widening. For the horizontal grid DrawLine calls, once borderLeft and bm.Width + borderLeft lose their float casts the arguments are a mix of int and float. Only the all-float overload of DrawLine fits, so the same overload runs as before. For the W, E and N compass letters I drop the float cast on centerPoint.X - L0 and similar expressions. That only compiles if L0 and RightDis are not double, which is probably the case, but I will confirm their types before relying on it.

I am deliberately not going further, such as merging the five near-identical preset-target blocks into a loop or unifying the two xScreenToGeo variants. Those changes would be worth doing, but they restructure drawing logic, and this pass should be verifiable line by line as behaviour-preserving. The CalSlantRange rewrite drops redundant parentheses but keeps the sum of two squares under Math.Sqrt. CalTwoPointsRange keeps Math.Pow with exponent 2. PointGeoToScreen switches from an object initializer to the PointF constructor with the same X and Y expressions.

Nothing outside these methods should need to change, since every signature stays the same and the public conversion functions return the same values. I will still search for any other reference to the removed locals to be sure none were read elsewhere in their methods.

A test should pin down the conversions. It should check that xScreenToGeo and yScreenToGeo invert xGeoToScreen and yGeoToScreen inside the visible range, and that xGeoToScreen clamps to W0 above xRectEnd and yGeoToScreen to H0 above yRectEnd. It should check that CalSlantRange and CalTwoPointsRange give the known distance for a 3-4-5 triangle. It should check that the target labels read "目标" followed by StaticGroupNum * TargetCount plus 1 through 5. Finally, it should check that right-clicking outside measure mode still sets the context-menu text to the 坐标(北:…,东:…) format with two decimals.